Clicking OK in the Preferences window does not reliably save everything. It stops partway through saving, so later settings such as language auto-detect are lost, and the window may not close. OK should store the microphone, language and auto-detect choices in the preferences file and close the window, so other windows see the new values.

In the OK handler, each choice goes to the Preferences XML through objPref.SetXmlContents. The handler also assigns CaptureDevice, CaptureDevice_index, Language and Lang_index into ConfigurationSettings.AppSettings. That collection is read-only at run time, so the first assignment throws, right after TurnOnMic and TurnOnMic_index are written. The surrounding try probably catches the exception, which means the Lang, Lang_index and LangAutoDetect writes, the RF_ActivePage message and the rest of the handler never run. The Language line also reads comboSourceLang.SelectedText, which is probably not the selected item's text anyway.

I could switch to ConfigurationManager and save the exe config, but that writes beside the program at run time and keeps two stores in sync. The XML file is already what the Preferences properties read on every access. So I am dropping the AppSettings writes and fixing the comment. Any code that still reads CaptureDevice or Language from AppSettings needs a look. A test should press OK, then check that the window is disposed and that TurnOnMic, Lang, Lang_index and LangAutoDetect ("true") are in the saved file.